The members of the MailFolderAttributes enum all carry a redundant "Folder" suffix: InboxFolder, TrashFolder, SentFolder, DraftFolder, ArchiveFolder and JunkFolder. The type name already says these are folder attributes, so the suffix adds noise at every call site. The singular "Draft" also reads oddly next to the folder people know as "Drafts". The members should be renamed to plain, conventional names, and every place that sets or checks them should be updated so the codebase still builds and behaves the same.

In the POP3 folder structure class, the setup code creates local folders under rootFolder: INBOX, Trash, Sent, Drafts, Archive and Spam. Each gets a FolderAttributes value from MailFolderAttributes, using the suffixed members. The pairing is not obvious everywhere. The folder named "Spam" gets the Junk attribute, and "Drafts" gets DraftFolder in the singular. The rename is a naming cleanup so the members read as Inbox, Trash, Sent, Drafts, Archive and Junk. It does not change which folder gets which attribute.

I am renaming the members rather than adding aliases alongside the old names. Aliases would leave two names for one value and the noise would never go away. I keep "Junk" and do not switch to "Spam". The folder's display name stays "Spam", and the attribute name probably matches the IMAP special-use convention the other folder structures rely on. A key risk is persisted data. If the attribute is stored as a number, renaming does nothing to the stored values. If it is serialized by name anywhere, such as settings, JSON or a database column, old stored names would no longer parse, so I still need to check how MailAccountDbContext.Folders stores FolderAttributes. The enum's numeric values and flags must stay untouched.

Other files must change along with this one: the enum definition itself, the IMAP and other folder structure classes, and any lookups that find the inbox, trash or sent folder by attribute. A compile of the whole solution will catch every missed reference. A useful test creates a POP3 account's folder structure and asserts that each named folder carries the expected attribute: INBOX→Inbox, Trash→Trash, Sent→Sent, Drafts→Drafts, Archive→Archive and Spam→Junk. It should also check that existing stored folders still load with the same attributes.